The 023 model-first test builds its own AppDomain by hand, with its own ApplicationBase, config path and unload handling. This duplicates the logic the runner helper already has for running programs in an isolated domain. The domain setup should live in one place, so tests that need a custom cross-domain object behave the same as program runs and stay easy to maintain.

Today `WDomenie(exe, argumenty)` builds an AppDomainSetup from the exe's directory and `exe + ".config"`. It creates the domain, instantiates `Uruchomienie` there via `CreateInstanceFromAndUnwrap`, calls `Uruchom`, and unloads the domain in `finally`. The model-first test repeats all of this with `ObiegModelu`, but it uses a `katalog` field as the base, so the two paths can drift apart. I am making the helper generic over the marshalled type and the result: `WDomenie<T, R>(exe, Func<T, R>)`, constrained to MarshalByRefObject. The existing overload becomes a thin call with `Uruchomienie`. The assembly path now comes from `typeof(T)`.

The test did `domena.ExecuteAssembly(exe)` before creating its object. A post-create callback in the helper would be one way to keep that. Instead I move it into `ObiegModelu.ZapiszIOdczytaj(exe)` as `AppDomain.CurrentDomain.ExecuteAssembly(exe)`, so the helper stays generic and the Mono config workaround stays next to the code that needs it. The test should still assert the same "Chleb: …; Mleko: …" string, and the existing `WDomenie` callers probably need a quick check that they still pass unchanged.